When a status-string read fails, the callback never releases the wait in get_status_string, so the method thread blocks forever and the device method hangs. A failed read should also release the waiter, so that get_status_string returns an error (BLTIN_BAD_ITEM_TYPE when there is no status list) instead of hanging.

Right now myCallBackMethod4GetStatusString masks attrflags with W_FAIL (4) and only sets _eventGetStatusString when that bit is clear. The summary on the event says the same: only a callback without the fail flag releases it. So when the read fails, Wait4GetStatusString waits on an AutoResetEvent that nobody ever signals, and the method thread is stuck. The fail flag is the very case where the caller most needs to get control back.

I could add a separate failure flag or a second event, but the waiter only needs to wake up. What happens after that depends on whether a status list is present, and get_status_string then probably returns BLTIN_BAD_ITEM_TYPE. That handling likely already exists downstream, though I should confirm it. So the simplest fix is to set the event on every callback and drop the W_FAIL constant. I'll update the event's doc comment to match. A test should pin down that a callback with bit 2 (value 4, W_FAIL) set in attrflags still releases Wait4GetStatusString and yields BLTIN_BAD_ITEM_TYPE when there is no status list, while a successful callback behaves as before.